When a rider tilts the input while braking to back up, then releases the brake and accelerates, the bike does not come back to the height and pitch it started at. It should keep riding at its original height and stay level, so that backing up with tilt cannot throw the bike off the track.

The test file already drives the race through scripted input via Play.Run and Race.Ride. I can read Race.Player.transform to check the result. The problem is probably in the player's movement code. While the brake is held long enough to reverse, a tilt input probably gets applied to position or rotation along an axis it should not touch. Later acceleration then carries the bike on at a changed height or with a nonzero pitch instead of settling back. I still need to find where tilt and reverse motion combine before I pick the fix. The fix belongs there, keeping tilt out of vertical motion and pitch, rather than clamping the transform afterwards.

The test should copy the real sequence: tilt 0.5, press break, 60 frames, release break, one frame, press acceleration, then ride 400. After that it checks that y stays within 0.01 of the start. It also checks that pitch stays within 0.1 degrees. I wrap eulerAngles.x into the range -180 to 180, because a tiny negative pitch reads as nearly 360.